Native entry points into FixedPrecGCC64K8.dll are declared piecemeal inside the many partial files of dreal, ereal and related classes. The declarations are written in inconsistent styles and are hard to audit against the library's exports. They should live in one consistent place, and every managed wrapper should keep calling the same native functions with the same signatures.

Today each feature file carries its own extern declarations next to its wrappers. In this file those are Lib_Double_Schroder, Lib_Double_Brent_Minimum, Lib_Double_Trapezoidal and Lib_Double_GaussLegendre. Elsewhere there are root finders, quadratures, pow/hypot variants, nextabove/nextbelow, Jacobi and inverse-beta functions. The style drifts from file to file. Some declarations set EntryPoint and some don't. Some are marked unsafe. Some write UInt32 and others uint. Some spell out System.Runtime.InteropServices in full. The ExpSinh group uses real and dint aliases instead of double and int. Reviewing them all against the DLL means hunting through every file.

I'm taking every DllImport out of the feature files and collecting them in a single place. I'm not tidying each file where it sits, because that would keep them scattered. The public wrappers such as BracketRoot, ExpSinh, ibeta_inv and jacobi_cd probably still call these externs by name. So the collected declarations must keep the same names, the Cdecl calling convention, the parameter order, the ref/IntPtr shapes and the cb1SRet1S callback type, or the build or marshalling breaks. The aliases and the uint/UInt32 mixes have to resolve to the same widths. A test should confirm the project builds and that sample calls, say a Gauss–Legendre integral and Lib_FReal_Pow, return the same values as before.